On the welcome consent step, the path that ticks the step without writing anything also marks it signed, even when no consent record is on file. A later Forward then skips writing the record. The step should count as signed only when a record really exists, so the record gets written before moving on.

Right now, in the branch where IsSigned is false, the code sets IsSigned to true and IsAttested to true without writing anything. The old comment states what follows: on a later Forward, Sign sees IsSigned and returns at once, and Leave lets the user through with no hold. That is fine when a record is already on file. When no record exists, the user leaves with no record written. The cause is that "ticked" and "signed" get set together here. I'll keep IsAttested = true, since the tick and the NavigationChanged raised through OnIsAttestedChanged are still wanted. IsSigned will become _alreadyOnFile == true, so a null or false value leaves the step unsigned and Sign writes the record on Forward.

I still need to check that Leave can cope with IsAttested being true while IsSigned is false. A test should pin down two cases. With nothing on file, Forward has to call the write. With a record on file, Forward must not write again.